The adapter test expects a count of 3 when it loads the whole Nazool table with no WHERE filter. The real table holds one row per ayah, 6236 in total, so the expected count is wrong. The test should assert the full row count, so it checks actual behaviour against the complete data.

AdapterReplacesOnlyItsTableAndLocateWraps clears ClsQuran.GdstRct.Tables. It then calls GmtdAdapterTrgt for "Nazool" with "*", a blank where clause and "ORDER BY [ayatID];". It expects the return value to be 3. A call with no filter on a table keyed by ayatID should return every ayah row, and the Quran has 6236 ayat. So 3 looks like a leftover from a small fixture and not what the adapter returns against the real data. I am changing only that expected value to 6236. I am not touching the adapter code, because an unfiltered select returning every row is correct behaviour.

The later assertions stay as they are. They check that two filtered Recitation loads each return 1, and that the Recitation table then holds only the row for ayatID 4. That still pins down that the adapter replaces its own table and does not add to it. It is probably worth a look at whether other tests also assume a 3-row Nazool table.